The headless server can only be kept to loopback through --dev, which also turns on level-making play. A normal mode such as the sandbox cannot be served on loopback alone from the command line. Because of this, tests have to set the config's loopback flag by hand after preparing the server, and a local user has no way to run a normal mode privately. Serving on loopback should be its own choice, usable with any mode.

The argument loop in Program reads flags like --port, --name and --ticks straight into cfg, but nothing sets cfg.Loopback except the --dev path. The sandbox test works around this. It calls ServerMain.Prepare with --mod sandbox --port 0, then assigns server.Config.Loopback = true afterwards, and its comment says no flag but --dev sets it. I want a plain switch, --loopback, that sets cfg.Loopback = true and takes no value. I'll place it beside --port and --name so it sits with the other network settings. I'm not reusing --dev, because that brings in the one-level development behaviour.

The flag only sets the existing config field, so how loopback serving works stays as it is. If --dev and --loopback are given together they should agree, though I still need to check how --dev sets Loopback. The summary doc comment should mention the new flag next to --dev. The test should then pass --loopback among its arguments and drop the manual assignment. That pins down that Prepare alone yields a loopback config and that a game client still gets the island.